The TCP send helper opens a client connection and stream but never releases them when something fails partway, such as a connect error, write failure or read timeout. Sockets then leak until garbage collection. Both should be cleaned up on every exit path, including errors.

The method creates a TcpClient, optionally sets send and receive timeouts from a seconds value when it is positive, connects to ip and port, and takes a NetworkStream from GetStream. It writes the data, flushes, and then reads the reply until the server closes the connection. If Connect throws, or the write or read throws (a timeout, for example), nothing disposes the client or the stream. The socket handle then lingers until finalization. Any explicit close further down probably runs only on the success path, and I still need to check that.

I'm declaring both the client and the stream as using variables. Each is then disposed at the end of the enclosing scope, whether the method returns or throws, and I don't need to restructure into try/finally blocks. The stream is disposed before the client, which is the right order. If a manual Close or Dispose already exists later, calling it twice is harmless. A test should make the connection fail or time out and confirm that no socket is left open.